Right now anyone can open /Uploads/QrCode/ and see a listing of every uploaded QR code file, even without signing in. The folder listing should only be available to authenticated users, because the directory contents should not be exposed to anonymous visitors.

At the moment the startup pipeline calls UseDirectoryBrowser with a PhysicalFileProvider over wwwroot at /Uploads/QrCode, so it runs for every request. An anonymous GET of that path therefore gets the HTML directory listing. I want the listing to depend on an authenticated user. Wrapping the browser in app.UseWhen on context.User.Identity.IsAuthenticated keeps the same options and the same path. When the check fails, the request falls through to UseMvc, which probably returns 404. A 401 policy would need custom middleware, and the static file middleware has to stay as it is so individual files can still be fetched. I still need to confirm that authentication runs earlier in the pipeline so that User is populated at this point. The predicate also guards against a null Identity.

In the existing unauthorized test, I'll assert that an anonymous GET of /Uploads/QrCode/ returns NotFound. I'll also assert that the same request sent through the Authorized helper returns OK, so the listing still works for signed-in users.